The Help ▸ Normativa menu opens topics in the compiled help file, and it also points to a PDF manual. Nothing guards against the menu drifting from the help content. An entry can name a page the help file lacks, or the PDF may not ship beside the program. Users then get a blank or missing page. The menu entries should always resolve.

The Normativa submenu under mnuHelpNor carries a topic file name in each item's Tag. The ".htm" tags are handed to the help viewer against BaseApp.HelpFile. The manual is a PDF whose name comes from the localized string "Help.pdf" and probably lives under Resources\Help next to the executable. If anyone renames a topic, drops one from the help project, or forgets to copy the PDF to the output, nothing fails until a user clicks. So I want a test in MainWindowTests that checks this wiring.

Parsing the CHM properly is more than the test needs. A compiled help file stores the path of each page, "/topic.htm", as plain bytes in its directory. Reading the file as Latin-1 (code page 28591) maps every byte to one character, so a Contains check on "/" & topic is enough. Menu access has to go through Ui.Run because it runs on the UI thread. I'll assert there are exactly 12 ".htm" tags. That catches items that lose their Tag and still run, where skipping non-strings would otherwise hide them. I'll also check the adr6_Normativa.htm overview page, which has no menu item. Last, I'll check that the PDF exists at the assembly's directory under Resources\Help.